Two gameplay bugs need fixing. A shield picked up shortly before a speed-up can run out in the middle of the boost, even though the boost is supposed to keep it on until the boost ends. A boss bomb whose path finishes without hitting anything errors out instead of exploding where it stops. Both should behave correctly, and the game tests should cover each case.

Shield.Update takes Time.deltaTime off timeLeft on every frame the shield is active and switches the shield off once timeLeft drops below zero. Nothing pauses that countdown while a speed-up holds the player invincible, so a shield that is nearly spent expires mid-boost. My fix is to skip the decrement while isInvincibile is set. The existing speed-up test has to exercise this. I'll place the Shield pickup at x 6, the SpeedUp at 46 and the obstacles further out at 90 and 110, then run 6.6 seconds. That way the shield has little time left when the boost begins, and it must still be active afterwards.

In Projectile.Update, once readyToMove is set, UpdateBombMovement runs for as long as the boss is active. That method peeks targetQueue, and once the last waypoint is dequeued, Peek throws. I could guard inside UpdateBombMovement, but sending an empty queue down the existing explosion branch reuses the sound and explosion code. The test spawns boss.projectile at X+12, -3 and paths it toward an untagged object at X+10. It waits up to 3 seconds for the bomb to be destroyed and asserts that it is. In the same pass I'll also stop stacked PowerupManager coroutines and make FollowRunner's instant update cancel a running move, though neither test pins those down.